When the camera cannot be opened, the app shows the error but still starts the photo-grabbing worker, which then runs against a device that never opened. The same thing happens when a new video resolution is picked. Changing the resolution also tears the device down while the worker may still be reading from it. Separately, each saved screenshot leaves its bitmap undisposed. The preview should start only on a camera that opened, and resolution changes should restart cleanly.

Right now initVideoCam returns void. It catches any exception from opening the capture device, shows the message in a MessageBox and returns as normal. Both callers, the device-list setup and cmbVideoResolution_SelectedIndexChanged, then call initTakePhotoThread without any condition. The worker therefore starts and reads from a capture that does not exist. I will make initVideoCam return bool: false from the catch, true otherwise. Each caller will start the thread only on true. Another option is to keep a "camera opened" field and check it inside the thread. That moves the failure into the worker loop. Gating at the two call sites is simpler and keeps the thread from existing at all. The user has already seen the error message, so nothing more needs reporting.

In the resolution handler the teardown order is backwards. It calls videoCamFinalize before takePhotoThreadFinalize, so the worker can still touch the device after it is released. I will stop the thread first and then release the device, and update the comment to say why. In the screenshot save path, tgtRgbPhoto is saved but never disposed. Only gfxScreenshot is. I will dispose the bitmap too.

Tests should cover three things. A failing device open must leave threadRun false and start no worker. A resolution change must stop the worker before finalizing the device. Repeated saves must not leak bitmaps. I should also check that other callers of initVideoCam, if there are any, still compile against the new return type.